This settings screen no longer builds because its footer colour calls pass `FooterColor` values. The other screens' footers now use plain integer slot codes. This screen's back, switch and confirm buttons should keep their colours and compile the same way the others do.

Right now the screen colours its three footer buttons by calling SetFooterMenuBackColor with FooterColor.Red, FooterColor.Blue and FooterColor.DarkGreen. The other activities being migrated, Arrival and Shipment among them, now pass integers. Back is 1, switch is 2, prev is 3 and confirm/next is 4. Those replace FooterMenu enum casts and plain PressedMenu values, which suggests the method probably takes an int footer-slot code now rather than a colour enum. I'll pass 1, 2 and 4 here and skip 3, because this screen has no prev button. I'm not switching to some other enum, since screens used different ones and the shared convention is now the number.

The Xamarin-to-Maui namespace move probably drives this, and FooterColor may no longer exist. I still need to check how SetFooterMenuBackColor maps 1/2/4 to colours, so that back stays red, switch blue and confirm dark green. A test or manual check should confirm each button's background colour after the screen initialises.